When a measurement database has no rows, the min/max time query returns NULLs. Reading them as dates throws, and the chart code swallows every exception silently, so the zoom and chart update fail with no hint why. Empty databases should be skipped cleanly, and any real error should be reported instead of hidden.

The zoom routine runs SELECT MIN("zeit"), MAX("zeit") FROM messwerte for each database and calls sqReader.GetDateTime(0) on every row it reads. An aggregate with no input rows still returns one row, but its values are NULL. So for an empty messwerte table, GetDateTime throws. The bare catch around the chart update code then swallows that and every other exception. The chart just doesn't refresh and nobody knows why. I'll add sqReader.IsDBNull(0) == false to the while condition so a NULL minimum ends the loop before any date is read, and dtMin/dtMax keep their earlier values.

I'm not removing the try/catch, because this runs inside a dispatcher invoke and an unhandled exception there could take down the UI. Instead I'll catch Exception exc, build a StackTrace with file info, and pass it to the existing ExceptionInfo helper. I still need to check how ExceptionInfo uses its third argument. A test should zoom across one empty database and one filled database and confirm the range comes only from the filled one, with no error reported.